Calibration replies from the XWJ/ZWJ boxes cannot be matched to the current range the request targeted, because the range index is not kept with the pending message. The charge-current base-info query also never goes out. Both break multi-range calibration and need fixing.

Right now the transmit path sets xwjPack.rangeIndex from iRangeIndex, but it never copies it onto cailMessage. The reply handler only has the message record to work from, so it can't tell which range a response belongs to. Other send paths need the same fix: nRangeIndex on cailMessage, and RangeIndex on caliCmdReply for the soft and segment commands. Separately, SendCaliXWJGetChgCurrBaseInfo builds its packet with ptStartZeroChlMode. That factory result probably isn't a CaliXWJGetChgCurrBaseInfo, so the cast gives null and the method silently does nothing, just as the old comment says. Creating the packet as GetChgCurrBaseInfoResp should make the cast succeed. That type name is odd for a request, so I still need to check what the factory maps it to.

The charge/discharge limit setters call LookForCaliXwjBox with boxID - 1. That should probably be boxID, but I need to confirm how that lookup indexes boxes. Tests should check that an outgoing message carries the requested range index, and that the base-info request is actually sent.